The environment monitoring service works, but its code is hard to read and maintain. Locals carry a `v_` prefix and misspellings such as "Envronment", the alarm-code fields use an `errcode_` style unlike the rest of the class, and the sensor event handler has an unclear name. One getter also fetches a switch controller it never uses, and a related class copies a list it already has. I'd like names that follow normal C# conventions and describe what they hold, with dead code gone. Alarms, statuses and power-switch behaviour must not change at all.

The class keeps two private alarm codes, 7306 for the environment status and 7307 for the chiller status, in fields named `errcode_EnvirStatus` and `errcode_IceWaterStatus`. The `EnvironmentStatus` and `IceWaterMachineStatus` setters use them: they call `Remove` when a value becomes true, and `RaiseAlarm` with a Trivial, manually released alarm when it becomes false. The power-switch getter and the sensor handler name their locals `v_PowerSwitches`, `v_Switches`, `v_Sensors`, `v_EnvronmentTemperature` and similar. The constructor subscribes a method called `C_SensorControllerValueMonitor` to `SensorControllerValueUpdated` on every initialized sensor controller. None of these names match the underscore-camelCase fields and plain camelCase locals used elsewhere, and the misspelling makes searching harder.

My plan is a pure rename with no change to logic. The fields become `_environmentAlarmCode` and `_iceWaterAlarmCode` and keep their values. The handler becomes `OnSensorControllerValueUpdated`, which matches the event it handles and the `On...` handlers in the sibling class. The locals get names for what they hold: `powerSwitches`, `switches`, `powerOffSensors`, `environmentTemperatures`, `environmentHumidities`, `iceWaterTemperatures`, `humidityStatus` and `temperatureStatus`. `v_Sensors` gets a more specific name because it only holds sensors listed in the power-off configuration, and the comment above it already says that. A larger restructuring, such as extracting the repeated switch-type filter or the limit predicate, would make this harder to review. I'm keeping this pass to naming and dead code.

The only real removal is in the power-switch getter. It calls `PluginHelper.QueryPlugin<ISwitchController>()` into a local that nothing reads, and then returns `All(p => p.Opened)` over the filtered switches. Removing that call leaves the return value the same. The query probably has no side effects that matter, but I should check `QueryPlugin` once to be sure. The early `return false` when there are no switches stays as it is.

The related environment-data class makes similar small changes. It already calls `its.ToList()` into `list`, so `list.ToList().ForEach(...)` builds a second copy for no reason in two places. Calling `list.ForEach` directly does the same work. The local `ldata` in `LaserItem_SensorValueUpdated` is the laser controller, so I'll call it `laserController`. The comment there about ListChanged arriving off the UI thread describes behaviour I'm not changing, so it stays.

The edge cases I have to keep exactly as they are sit in the handler. All the sensor checks keep running over every sensor in `e.Sensors`, not just the power-off ones. An empty group still passes `All`. `EnvironmentStatus` is still set once, before the humidity, temperature and chiller exceptions. The chiller-gap comparison still runs only when both temperature groups are non-empty, and it still takes the widest spread in both directions against `IceLimitToEnvironment`. Because the handler is private, the compiler will flag any subscription or unsubscription I miss. I should still search for the old name in strings, in case it's referenced by reflection or in a log.

For tests I want to confirm that behaviour is unchanged. An out-of-limit humidity or temperature reading should still raise alarm 7306, and a later in-limit pass should remove it. A chiller gap above `IceLimitToEnvironment` should still raise 7307. An update with no configured power-off sensor should leave both statuses unchanged. The power-switch getter should return false with no switches and true only when all MV switches are open.